In the YAML-to-JSON conversion routine, the variable that holds the deserialized YAML document is called `pObj`. The name gives no hint of what it holds, which makes the parsing and validation code harder to follow. It should get a descriptive name that says it is the root mapping of the YAML file. Behaviour must not change.

Right now the method strips the version digits after each key, deserializes the YAML into a `Dictionary<object, object>`, and keeps it in `pObj`. It then checks that value for null (an empty document), requires exactly one top-level key because that key becomes the language postfix, and loops over the entries. `pObj` is an unclear name and tells a reader nothing about the value's role. What it actually holds is the top-level mapping of the YAML document, so I'm renaming it to `yamlRoot`. That name fits both the single-key check and the loop that reads `keyPair.Key` as the language postfix.

This is a purely local rename. I change the declaration, the assignment inside the try block, the null check, the `Keys.Count != 1` check, and the foreach source. No logic, error messages, or codes like `PARSING_ERROR` change. The variable is local, so nothing outside the method should depend on it, though it's worth a quick search for any other use of `pObj` in the file. No new tests are needed beyond confirming that the existing conversion behaves the same: an empty file returns the empty-file error, and more or fewer than one top-level key returns the key-count error.